When the user's library changes in one process, the other processes never learn of it. They keep showing stale library contents until they refresh on their own. We need a cross-process "library changed" signal that every process can send and that every process decodes correctly on arrival.

The message factory registration maps each MessageType to a concrete message class, so an incoming message can be rebuilt on the receiving side. Right now there is no entry for a library-change notification. Even if a sender built one, the receiver's factory could not turn it back into a typed message. I'm adding a LibraryChangedMessage class that carries only a signal, with no payload beyond the sender. It follows the pattern of the other signal-only messages, which override Type and pass the sender to the base. I register it next to SyncedTracksChanged, which is the closest sibling.

A MessageType.LibraryChanged enum value also has to exist, and I need to check that its numeric value doesn't collide with an existing one. Senders and listeners in the library code still need wiring. A test should round-trip the message through the factory and confirm it comes back as LibraryChangedMessage with the same sender.